After a group is closed and printed, it still shows up in the live groups list (/api/groups/live), next to groups that are still being weighed. Finished groups should drop out of that list so operators only see work in progress. They should stay reachable individually by number.

The method that builds the live list takes every value in _live, orders it by OpenedAt, and projects each one through GroupProjection.ToDetail. It never looks at GroupState. A group that has reached Printed or Done probably stays in _live for a while after close-and-print, so it keeps appearing as live. The simplest fix is to filter on state inside that query, while the gate is still held. I prefer this to evicting the group from _live, because the single-group lookup and the total weight likely still read from it. Both Printed and Done count as finished, so a group caught between printing and completion also stays out.

In the CLEAR tare path, the catch filter lists IOException, TimeoutException and InvalidOperationException inline. I want to route it through IsDeviceSilent so every "indicator did not answer" case uses one definition. I still need to check that IsDeviceSilent covers at least those three exception types. The API test should assert that the live list is empty after close-and-print, and that GET of the group by number still returns its total weight.